The role screen's two navigation actions, opening a role's fight-value screen and going to the level map, are written out step by step in both RolesPanel and RolesUI. The two copies can drift apart. Each action should have one definition that both screens use.

Today RolesPanel.ShowFightValue and RolesUI.ShowFightValue each play the button click, hide their own panel by Name without destroying it, and show UIFightValuePanel for roleId. Both StartGame methods do the same for the map: click, hide, DemoSceneManager.instance.HideScCamera(), then GameLevelsPanel.Show(). The only difference between the two copies is the panel name and role id each one passes. I'll put the shared steps into public static methods on RolesPanel. Those methods take the page name, and the role id where it is needed, so each instance method becomes a one-line call.

I could have added a shared base class for the two MonoBehaviours. That is a heavier change than a pair of static helpers, and static helpers need no change to either class's hierarchy.

Behaviour must stay the same. The click still plays first, and the panel is still hidden with the same false argument before the next panel opens. The camera is still hidden only on the map path.

RolesUI then calls RolesPanel.OpenFightValue and RolesPanel.OpenLevelMap. While I'm on this, the tests that repeat the boot-and-unlock steps for the third level can share a helper too.

Existing tests that enter levels through the role screen should still pass unchanged.